The placeholder content generator writes two XACT files, the audio engine file and the sound bank, and each one spells out the same run of header fields inline. The fields are the magic, the tool version, the format version, the crc, the last-modified stamp and the platform byte. Only the magic, the format version and the platform differ between the two files. The duplication makes the two writers harder to read and easy to let drift apart. The wanted outcome is that both files still come out byte-for-byte the same as now, with that shared header written in a single place.

Today the audio engine writer and the sound bank writer each begin their file with the same six writes. First the magic as ASCII bytes, then the ushort 46 for the tool version, then a ushort format version, which is 42 for "XGSF" and 43 for "SDBK". After that comes a ushort 0 for the crc, a zero long for the last-modified time, and a platform byte, which is 3 for the engine and 1 for the sound bank. Everything after the header is file-specific, such as the category and variable counts or the simple and complex cue counts.

I'll pull the header into one static helper. It takes the writer, the magic string, the format version and the platform, and keeps 46 and the zero crc and timestamp fixed inside. The widths have to stay exactly as they are: ushort for the versions and crc, long for the timestamp, byte for the platform. The sound bank code computes offsets from fixed sizes, with the cue table starting at 74 + 64, so any change to the header length would break those offsets. A general header struct or a table-driven writer would be more than two call sites need, so a small method is enough. The magic stays a string and is encoded as ASCII, as it is now.

Nothing else has to change. The other placeholder writers and the readers are untouched. The check worth making is that both generated files still load through MonoGame's XACT readers. The game tests that play the generated content probably cover that already, and comparing the file bytes from before and after would pin it down exactly.